The GitHub troubleshooter handles "404 Not Found" and "403 Forbidden" refusals in two separate routines that repeat the same steps: the GitHub-cloud check, parsing owner and repository, asking the API what restriction applies, and the organisation-access and sign-in-again answers. Only the per-status messages really differ. Because the shared steps are copied, a fix to one routine can easily miss the other. I want both statuses to run through one path so the shared answers stay in step. Each status must still give only the suggestions that make sense for it, and what users see must not change.

Right now Handle404 and Handle403 each check IsGitHubCloud and return Unresolved for anything else. Then each calls ParseRepoParts, awaits GetRepoAccessRestriction and switches on the result. In both, OrgDeniedAppAccess goes to OrgAccessSuggestion and InvalidCredentials goes to SignInAgainSuggestion. Handle404 adds the typo message for ProbableMistype and the "does not exist or cannot see it" message, with a sign-in option, for UserNoAccessOr404. Handle403 adds the read-but-not-write message for ReadOnlyAccess. Every other restriction lands in the default branch. The copying is the whole problem.

I'll fold both into one async method that takes the URI and a flag saying whether the refusal was a 404. Handle404 and Handle403 become one-line forwarders, so whatever calls them keeps the same names and signatures, including the GitAuth parameter, which neither one uses today. I could keep two methods and move only the prefix into a helper, but the switch is where most of the shared cases live. A single switch with `when` guards on the status-specific cases keeps every mapping in one place. The doc comment moves to the merged method and now covers both statuses.

The guards have to reproduce today's results exactly. On a 404, ReadOnlyAccess must not produce the "can read but not write" text. On a 403, ProbableMistype and UserNoAccessOr404 must not produce the typo or "does not exist" text. With the guards false, those cases drop through to the default branch, just as they do now when the case is missing. I still need to confirm that the remaining tail of the merged switch (the default branch and anything after InvalidCredentials) matches what both old routines returned. Handle403's full body needs a look before I delete it, in case it had a branch of its own. OrgDeniedAppAccess and InvalidCredentials stay unguarded because both statuses answered them the same way.

Tests should cover every pairing of status and restriction: 404 and 403 each against OrgDeniedAppAccess, ProbableMistype, UserNoAccessOr404, ReadOnlyAccess, InvalidCredentials and an unhandled value, plus a non-GitHub-cloud URI for both statuses. They should assert the resolution kind, the message text with owner and repo filled in, and that the sign-in option is attached only in the 404 UserNoAccessOr404 case. That way any later drift between the two statuses shows up.